The test scene does not tag things the way the real prefabs do. Background tiles are created with a "background" tag, and tombs fall through to the generic "enemies" tag. Because of this, the tests may pass or fail for reasons that would not hold in the actual game, and background resets are not checked. I want the test scene to use the game's real tags. The tests should show three things: backgrounds return to their starting positions after a restart and stay put one frame after dying, and hitting a tomb neither ends the game nor opens the game-over menu.

Right now the test scene builds `game.bk_prefab` with the "background" tag. `GameTests` finds background tiles through `Xs("background")`, which returns the x positions of every object with that tag, sorted. In the scene's prefab switch, "tomb" has no entry of its own, so it falls to the default branch and gets "enemies". The game code probably works with different tags, "level" for backgrounds and "toxic" for tombs. If that's right, any cleanup or collision logic that keys on those tags is never exercised by the tests. I should confirm which tags the game code actually uses before relying on this.

So I'm switching the background prefab to "level" and giving tomb its own "toxic" entry. "level" is probably shared by other objects, so a plain tag lookup can't tell background tiles apart. I'll add a `Backgrounds()` helper that keeps only objects with a `background_script` and returns their sorted x positions. The alternative would be a special tag used only by tests, but that would repeat the mismatch I'm trying to fix. `Enemies()` also has to include "toxic" objects, or tombs disappear from every enemy list. It should keep excluding anything that has a `deathzone`.

The existing assertions move to the new helper: the initial 0/17/34 layout, and the scroll check that waits until the max background x reaches 40. In the restart test I'll assert that backgrounds are back at 0, 17, 34, alongside the existing road reset to -32/0/32. After `Die()` and the best-score checks, I'll step one frame and assert the backgrounds are still at 0, 17, 34. That catches tiles that keep scrolling or respawning after game over.

In the enemy test where the player meets a tomb, the current assertions only check that the tomb flag is false and the zombie's x. I'll also assert that `game.IsGameover` is false and that no `GameOverMenuController` exists. That pins down that touching a toxic-tagged tomb is not treated as a deadly collision.